The IR receive dialog's status flags are misspelled as IrReceiveComplate and IrReceiveFaile. The loop that clears the learning cache also fills each byte by converting a null string, which hides the plain intent of setting it to zero. These names and idioms make the receive and learn path harder to read and search, and they stand out now that misspellings are being cleaned up elsewhere in the project. The wanted outcome is clearly spelled flag names and an obvious zero-fill, with the receive, abort and completion behaviour exactly as it is today.

Right now backgroundWorkerRCReceive_DoWork clears two volatile flags, IrReceiveComplate and IrReceiveFaile, and starts IrReceive on its own thread. It then loops while IrReceiveFaile is false and checks IrReceiveComplate on each pass, calling Thread.Abort when the receive finishes or fails. IrReceive sets the failure flag on each error path: device not found, no response, no 'Y' start byte, or a frame that doesn't begin with 'S' and end with 'E' at index 241. It sets the complete flag only after copying the data into RC_cache.buffer. RunWorkerCompleted reads the failure flag together with RCReceiveFormClose. Before any of this, IrReceive zeroes RC_cache.buffer by assigning Convert.ToByte((string)null) to each of the 256 entries.

Nothing here is functionally broken. The need is readability. "Complate" and "Faile" are misspellings of Complete and Failed. The Convert.ToByte call on a null string makes a reader stop and work out what it returns. Convert.ToByte(string) returns 0 for null, so writing the literal 0 gives the same bytes and says so directly. I'll rename the fields to IrReceiveComplete and IrReceiveFailed and keep them volatile. The background worker polls them across threads, so that modifier has to stay. I won't rework the polling loop or the Thread.Abort approach here. This is a naming pass like the other renames going in alongside it, such as ChangeCheck's variables, FileWatchObservation and the serializer locals, and mixing in a behaviour change would make it hard to review.

Every use of the two flags in this file has to change together: the initial clears, the loop condition, the completion check, the failure check in RunWorkerCompleted, and each assignment in IrReceive. These fields are probably private to this form class. Since it may be a partial class, I still need to search the rest of the project for the old names, so that nothing like a designer file or another partial half still refers to them. The compiler will catch any I miss. The flag names never reach the settings files or any serialized data, so renaming them has no compatibility cost.

Behaviour should stay the same, and that is what a test or manual check should confirm. After the clearing loop, all 256 bytes of RC_cache.buffer are zero. Each failure path leaves IrReceiveFailed true and skips the completion branch. A successful receive sets IrReceiveComplete and lets RunWorkerCompleted go ahead when RCReceiveFormClose is true. A quick run with the device unplugged should still show the "デバイスが見つかりません" message and end the worker loop.